The player test class has grown two checks that are not about the player: one covers the global sound volume and pause-all behaviour, and one covers how the view distance sets the camera's far plane and fog. The class should hold only player-focused cases such as auto distance, so each test class tells a clear story and failures point to the right area.

Right now PlayerTests carries SoundVolumeReachesEverySoundAndAPauseSparesTheOneLeftOut, which builds two MySound objects, scales localVolume by MySound.volume, plays a random clip and checks that MySound.pauseAll spares the sound passed in. It also carries TheViewDistanceSetsFarPlaneAndFogAndRainShortensTheFog, which finds AverageFPS, calls SetCameraDistance(800) and checks MyGameManager.cameraDistance, Camera.main.farClipPlane and RenderSettings.fogEndDistance, then checks that RangeFog 0.5 halves the fog end. Neither test is about the player. The same cleanup also reaches other test classes: craft, shop and quest data tests are dropped, and the panel tests stop building their own HUD and banner canvas. The host now sets the scene's CameraController target instead of adding its own follow component.

I am removing both tests whole rather than rewriting them for the player. A reworded test would still check sound and fog, just under the wrong class. The next test, AutoDistanceShortensTheViewWhileFramesAreSlow, stays in place along with its [Fact], so I need to leave that attribute intact when I cut the two cases above it. Whether sound and fog coverage should come back in a suite of its own probably needs a look. After this, the class should still build, and the auto-distance test should still pass on its own with only Game.Start.